A spec's part use priorities only remember one preferred family per class and size. That record is private, so callers cannot see or edit the order of use. They can only set a family and ask whether a size is resolved. Callers need the full order of families for each class and size, with the family names, and the first family in the order is the one used. The size conflicts for a class should also come back keyed by size, so a caller can look up one size directly instead of scanning a list of pairs.

Today PartUsePriorities keeps a private dictionary, m_preferred, keyed by the class name, a bar and the size's display string. The key comparison ignores case. SetPreferred overwrites the single family id stored for that key, and IsResolved only checks that the key exists. Nothing outside the class can read which family was chosen, and there is no notion of a second or third choice. FindSizeConflicts builds a list of KeyValuePair of NominalDiameter and the linked list of family references. It returns that list as an IEnumerable, so a caller who wants one size has to scan the whole thing.

The need is an order of use per class and size that callers can read and change. I'll give each class and size its own entry holding a list of SpecPartReference, and gather the entries in a collection exposed as a public property. The collection finds entries the way the old key did: the class name without case, the size by its display string. Behaviour for existing callers of SetPreferred and IsResolved therefore keeps the same matching rules. I could have kept the string-keyed dictionary and just mapped to a list, but the key string is an internal detail. A collection indexed by class and NominalDiameter is what a caller would naturally use, and it can be enumerated to list every priority set in the spec.

SetPreferred becomes "move to front". It creates the entry if missing, then removes any reference with the same family id, ignoring case, so the order never holds a family twice. Then it inserts a new reference at position 0. The reference needs a display name, which I take from the first part SelectPartsByFamilyGuid returns for that class and family, reading PartFamilyLongDesc if the part has that property. When no part is found or the property is absent, the name is null, and Convert.ToString turns that into an empty string rather than failing. IsResolved now asks for an entry whose order is not empty, so an entry left empty by direct editing of the list counts as unresolved.

The collection itself stays small: Contains, a two-key indexer, Add, and enumeration. The indexer setter removes whatever Find returns and appends the new value; List.Remove with null is harmless when nothing matched. Add does not check for duplicates. That is fine for SetPreferred, which checks Contains first, but a caller adding directly could create two entries for one key, and Find would then return the first.

FindSizeConflicts will return a Dictionary of NominalDiameter to the linked list. Sizes are grouped by display string before the dictionary is filled, so each add gets a distinct size. Whether lookups by a freshly made NominalDiameter work depends on how that type defines equality and hashing. That still needs a look, and so do the callers that consume the old enumerable, since the return type changes. This state is still in memory only. If priorities are meant to survive a save, the code that writes the spec probably needs to read the collection, which I need to check.

A test should pin down several cases. Setting two families for one size leaves the later one first and both present. Setting the same family again with different casing does not duplicate it. A class name in different case hits the same entry. An entry with an empty order is not resolved. With unresolvedOnly, FindSizeConflicts leaves out sizes that have a preferred family. Finally, the returned dictionary has one key per displayed size.